The app is being made to run on systems where the directory separator is '/', and some file handling still assumes Windows backslashes. The check that decides whether a path sits inside a base folder rejects valid paths there. The two MySQL connection strings also still carry a placeholder password instead of the password the database account expects, so they cannot connect.

The containment helper resolves both the candidate path and baseFolder with Path.GetFullPath, trims any trailing '\' or '/' from the base, then appends a hard-coded "\\" before comparing with StartsWith and OrdinalIgnoreCase. On a '/' system GetFullPath returns forward-slash paths, so the root ends in a backslash that no real child path contains, and every legitimate file is rejected. Appending Path.DirectorySeparatorChar instead keeps the Windows behaviour and matches what GetFullPath produces elsewhere. I keep the trim-then-append shape because it stops a sibling such as "base2" from passing as a child of "base", and the base folder itself still does not match because it lacks the trailing separator. A test should check that a file under the base returns true on both platforms and that a sibling with the same prefix returns false.

Separately, both connection strings, the one with Connect Timeout=5 and the reader one, need the placeholder replaced with "pass" so they match the account. The other forms build Bitmap and Icon paths from "\\" literals, and those need the same separator normalisation before they load on non-Windows hosts.